The server list never shows how fast each server is. The latency shown beside each row stays empty or stale after the list loads or refreshes, so users have to guess which server to pick. Latency should be measured automatically whenever the list is refreshed, by hand or on the timer, and the rows should update as results come in.

The connectivity check also always probes one fixed address, which may be unreachable or misleading in some regions. It should use the probe address configured for the settings and the connected server's country.

Finally, an established connection should be rechecked periodically, so a connection that has silently died is caught.

Right now `ServerViewModel` loads nodes through `LoadNodesAsync`, both from the periodic refresh and from the manual refresh that ends with the success notification. Nothing measures latency for the listed groups afterwards, so the rows have nothing to show. The real-delay check near the bottom of the file builds its `Uri` from a hardcoded probe address. It shares one 15-second `CancellationTokenSource` across all attempts and kills the process on failure. The connection-status subscription only toggles `EnableServerSelection` and `IsRefreshing`. Once the state reaches `Connected`, nothing checks it again.

For latency I want a single private routine that walks `StateManager.ServerState.Nodes`, skipping smart-connect entries and individual server rows (`IsServer`), and calls `_serverManager.PingNodeAsync(node, _appSettings.AppId)` one group at a time. Groups run in sequence instead of all at once, so the client doesn't spin up many probes together. The `Server` objects are updated in place, so the bindings won't notice on their own. I reassign `node.Servers` to itself to raise the change, and do the same for every `IsServer` row whose `Country` matches the group, because those rows read the same data. The node list is snapshotted with `ToList()` so a reload during the loop doesn't break enumeration.

Cancellation follows the existing pattern. Each run adds its own token source to `_pingCancellationTokens` and removes it in `finally`. It checks `IsCancellationRequested` between groups, so leaving the page stops the next group but not one already in flight, since `PingNodeAsync` doesn't take the token. I still need to confirm that `CleanUp` cancels everything in that list. I also need to check that removing an entry from `finally` can't collide with `CleanUp` iterating the list. Failures are logged through `LogHelper.Error` rather than surfaced, because this is background work. On the timer path I await the ping inside the existing try. On the manual path I fire and forget it after the success notification, so the refresh command finishes promptly.

For the probe address I call `SingBoxTemplateConfigBuilder.ResolvePingUrl` with `StateManager.SettingState` and `connectedServer.Country`, which needs the DeveloperMode services namespace imported. That keeps one source of truth for the address instead of a second constant here. For the health check, the status subscription starts a 30-second `DispatcherTimer` on `Connected`. It creates the timer lazily once, wires `HealthCheckTimer_Tick`, and resets `_healthCheckFailCount` so a fresh connection starts clean. It stops the timer on `Disconnected`. `Connecting` deliberately leaves it alone, so a stale tick can land mid-reconnect, and the tick handler should tolerate that. The timer field, the counter and the tick handler must exist in this class, and the handler decides what to do with repeated failures.

Tests should cover several things. Only non-smart, non-server groups are pinged, and in order. Matching server rows get a change notification. Cancelling between groups stops the loop and empties `_pingCancellationTokens`. The timer starts on `Connected` and stops on `Disconnected`, and reconnecting resets the fail count. The real-delay check uses the resolved URL rather than a fixed one.